When the app is offline or the server returns a non-success response, refreshing wipes out the cached list: the latest-value fetch stores an empty collection, so users see their data vanish. A failed remote fetch should leave the currently held entities in place.

In GetRemoteEntitiesAsync, a successful response is deserialized on the thread pool. Any other status returns a fresh, empty ObservableRangeCollection<T>, and that includes the 400 we get when offline. GetAndFetchLatest treats whatever comes back as the newest value and stores it. So one failed request replaces the cache with nothing. I could make the method throw, or return null and have the caller skip the store. Either way GetAndFetchLatest and its subscribers would need new handling, and I'd have to check how they cope with errors or nulls. The smaller fix is to return a new collection built from the current Entities. The store then writes back what is already there.

It has to be a copy and not Entities itself, so later mutation of the stored value doesn't alias the live collection. If Entities is still empty, the result is empty as before. Subscribers probably still get a notification with unchanged content, and that needs a look. The doc comment needs updating too. A test should put entities in place, simulate a 400, and assert that the stored value still holds the same items.